The great-circle sample no longer builds against the current MapSuite library. The library now uses plural unit names such as Meters, Miles, Kilometers and SquareKilometers, and different map mode names. Its track shapes expose Area, Length and LastSegmentLength directly rather than through get_ accessors. The sample should compile and behave as before: a kilometre distance readout, one-metre up/down nudges, miles-based layer thresholds, working toolbar modes and status-bar area and length readouts. It matters because the other samples are being brought to the same API, and a broken sample teaches users names that no longer exist.

Today the form sets Map1.MapUnit to MapLengthUnits.Meter and the layer's ThresholdExtentsUnit to Mile. It reports the point-to-point distance in Kilometer, and it nudges mPointShape2 with Translate calls in Meter. The toolbar handler assigns ModeType values like ZoomInWithTrackRectangle, PanWithTrackRectangle, TrackLineWithEditing and Interactive. The TrackShapesDraw handler reads areas and lengths through get_Area, get_Length and get_LastSegmentLength with singular unit names. None of these names match the library the samples now target, so the file stops compiling. The sibling samples are being moved to the same vocabulary, with DecimalDegrees, Kilometers, Miles, SquareMiles and Acres, and ModeType.TrackLine, TrackPolygon, TrackRectangle and TrackCircle.

The cause is purely an API rename, so my aim is a rename with no change in meaning. Each unit keeps its magnitude. Meters stays the map unit that DistanceTo and Translate convert from. Miles stays the threshold unit, so the 30000 bound on the threshold keeps meaning miles. Kilometers and SquareKilometers keep matching the " km" and " sqkm" suffixes in the status text. The comments about the miles-based threshold and about the total being in kilometres while the segment is in miles stay true, so I leave them alone.

For the accessors, I call Area, Length and LastSegmentLength as parameterized properties and keep the unit argument. I also keep the existing CType to MapSuite.Winforms.AreaTrackShape for the rectangle, ellipse and circle. Another sample calls Area on those track shapes without a cast, so the cast is probably unnecessary, but dropping it is a separate cleanup. Keeping it means the order of checks and the ZoomTool exclusion for the rectangle read exactly as they do now.

The mode names are where a pure rename is least certain. ZoomInWithTrackRectangle maps naturally to TrackZoomIn, and Interactive on the Select button maps to None. PanWithTrackRectangle becomes plain Pan. The *WithEditing track modes become TrackLine, TrackPolygon, TrackRectangle, TrackCircle and TrackEllipse, matching the names CrossingsApp moves to. I need to check in the library whether the new track modes still allow editing a shape after it is drawn, and whether Pan drags the map the way the old mode did. If editing now sits behind a separate setting, the sample would quietly lose that ability. The Line and MultiLine buttons both keep using the same line mode, as before.

Behaviour that should stay put: the select-all branch under "Select" still runs after the mode is set. The first track shape with a positive area still wins, and line length shows only when no area is positive. The Translate result is still discarded, so the nudge works only if Translate changes mPointShape2 in place. That is existing behaviour the comment already describes, and I don't touch it. The designer may still set Centimeter before the load code replaces it; the code path is unaffected.

To verify, the project has to build against the current library. Then, by hand or with a small UI check, the status bar should show a distance in km after load. Button1 and Button2 should move the second point down and up and refresh the great circle. Drawing a polygon, rectangle, ellipse or circle should show an area in sqkm. A track-zoom rectangle should show no area. Drawing a line should show the total in km and the last segment in mi.